Creating a user stores the name, password hash and user type, but never the password salt. Without the salt saved with the user, a password check that needs it probably cannot rebuild the hash at login, so new accounts may not authenticate. The salt held on the user object should be saved with the new row in the user table, within the same transaction as the rest of the insert.

Right now the create path reads the new ID from `dataReader` and uses it, with the type ID, in a formatted INSERT into TBL_USUARIO. The name and hash are cleaned with `Functions.RemoveSpecialCharacters` and bound as parameters. `PasswordSalt` on the user object is simply dropped. I will add PASSWORDSALT to the column list and bind `usuario.PasswordSalt` as a parameter, falling back to an empty string when it is null, the same way the other two values fall back. I am not running the salt through `RemoveSpecialCharacters`. Salts are often encoded text that can contain symbols, and the stored value probably has to match exactly what the verifying code uses. That verifying code still needs a look.

While I am in this block, I also want to close `dataReader` once the ID is read. Right now the reader stays open while a new `FbCommand` runs on the same connection and transaction, which the Firebird provider may reject or leave as an open cursor. I still need to confirm that the PASSWORDSALT column exists in the database schema. A test should create a user with a known salt, read the row back and check the stored salt matches. It should also check that a user with a null salt is stored with an empty string.